The FlexRay Configuration Manager's source files carry many using directives that nothing in them uses. Some of these pull in implementation and KMatrix-importer namespaces where the interface namespaces are enough. Trim each file to the imports it actually needs, so dependencies stay honest and warnings stay quiet, with no change in behaviour.

This file imports torneTec.FlexRayMM.FlexRayConfigurationManager.Common, the concrete torneTec.FlexRayMM.KMatrixImporter namespace, and the bare BusDataAccessSupporterBase.Interfaces and its Common.Negotiator sub-namespace. As far as I can tell, the file only touches types reachable through the interface namespaces it keeps: FlexRayConfigurationManager.Interfaces, KMatrixImporter.Interfaces, the BusDataAccessSupporter interface and FlexRayDataModel namespaces, BusDataAccessSupporterBase.Interfaces.Common, and BasicDataStructureInterfaces. The other four imports look dead, and they tie the file to implementation assemblies for no reason. Interfaces such as IKMatrixHandler, IFlexRayConfigurationManager and IdSPACENodeConfigurationSupporterExtended are being placed in the Interfaces namespace, which probably makes the implementation imports redundant.

I drop these imports rather than qualifying names, because nothing should need them. The risk is a type that resolves only through a dropped namespace, such as a Negotiator type, or an extension method that comes from one of them. The compiler will catch either, so the check that matters is a clean build with no new errors, plus the existing tests unchanged. Sibling files get the same cleanup.